Code that works with a recipe file system through the IRecipeFileSystem interface can call only its methods. It cannot read state such as the current directory, availability, column definitions or button text. It also cannot subscribe to the availability or contents change notifications. Today these are reachable only through the abstract RecipeFileSystem base class. Callers should be able to depend on the interface alone.

Right now IRecipeFileSystem declares operations like Rename, RenameActiveRecipe and Save. The descriptive state lives only on the MustInherit RecipeFileSystem class, as public MustOverride properties (plus an Overridable MountInstructions that returns String.Empty by default), and so do the AvailabilityChanged and ContentsChanged events. Anything holding the interface has to cast to the base class to get at them. That defeats the point of the abstraction and makes it hard to supply other implementations or test doubles. I plan to declare all of these read-only properties and both events on the interface.

The base class then has to bind each existing member with an Implements clause. VB won't map members by name, so without those clauses the base class stops compiling. Keeping the members MustOverride, and MountInstructions Overridable with its empty default, leaves the subclasses untouched. I still need to check whether any other class implements IRecipeFileSystem directly, because such a class would now have to implement the new members too. Call sites that cast to RecipeFileSystem can probably drop the cast. A test should confirm that a handler attached through the interface fires when the base class raises either event.